Typing a vehicle command with a word after the point that names no Lyoko warrior (for example "overwing.bob") is currently accepted and passed on to materialise a vehicle. It should be treated like any unknown command: report "indispo" and leave the vehicle's state untouched.

Today, once the command resolves to an entry whose actionLink is an ActionsOvervehicule and the parameter after the name is non-empty, the code calls Execution(parametre, true) without checking whether that parameter names a real warrior. So "overwing.bob" reaches the vehicle action with a bogus name instead of being refused. The fix is to clear choisie in that case: if the parameter is non-empty and LyokoGuerrier.getByName returns null, set choisie to null before the Execution branch. The code already uses that reset pattern with pourUnSujet, so the command probably falls through to the same unknown-command handling, which the test expects to produce "overwing.bob : indispo".

An empty parameter keeps its current behaviour, and the ActionsComCarte branch is untouched. The test should send "overwing.bob", assert the message text, and check that ActionsF.overwing.etat stays 0.